The main form still carries designer default names for two of its components. The tray context menu's exit item is called `menuItem1`, and the tray icon's double-click handler is called `notifyIcon1_DoubleClick`, even though the icon field itself is `notifyTask`. These names say nothing about what the items do, and they make the code and the UI tests that look them up by name hard to read. I want descriptive names that match the surrounding naming. Behaviour must stay exactly the same: the exit prompt, the File menu exit, and the tray double-click show/hide must all keep working.

The form now has a `ContextMenu` named `AppMenu`, and its only item is the field `menuItem1`, with the text "退出WorkLog(&X)". Its click handler, `menuItem1_Click`, asks through a MessageBox whether to quit. The same handler is also wired to `miFileExit` in the File menu, so one method backs both exit commands. The tray `NotifyIcon` is already called `notifyTask`, but its DoubleClick goes to `notifyIcon1_DoubleClick`. That name probably dates from before the field was renamed, and it no longer matches anything.

The cause is plain neglect of designer defaults. The fix is to rename. The menu item's role is "exit, from AppMenu", so I'll call it `AppMenuExit`, following the `AppMenu` prefix, and rename its handler to `AppMenuExit_Click`. For the double-click handler I'll use `notifyTask_DoubleClick`, the designer's usual field_Event pattern.

I did think about giving `miFileExit` its own handler, since after the rename it will point at a method named after the tray item. Splitting would duplicate the confirmation logic, or push me to add a shared helper, and that is a change in behaviour I don't want in a pure rename. So `miFileExit.Click` stays pointed at the same method under its new name. The slightly mismatched name is an acceptable cost.

Every reference has to move together, or the build breaks. That means the field declaration, its construction in `InitializeComponent`, the `AppMenu.MenuItems.AddRange` entry, and the comment header and property block for the item. It also means both event subscriptions to the exit handler, the `notifyTask.DoubleClick` subscription, and the two method definitions. The menu text and `Index` values stay as they are.

The tests are the part that is easy to miss. They reach members by string name, through `vMain.Click("notifyIcon1_DoubleClick")` and `vMain.Get<MenuItem>("menuItem1")`. The compiler won't catch those, so a rename in the form alone would leave the test failing only at runtime. I'll update those strings to the new names. Other string-based or reflection lookups of these names may exist elsewhere, and that still needs a check. Any `.resx` entries keyed by the old component names also need a look.

After the update, the existing test should still pin the behaviour. Two double-clicks on the tray icon toggle the form hidden and then visible again. Closing the form hides it without disposing it. Clicking `AppMenuExit` and pressing Cancel returns the exit prompt text and leaves the form alive. If that passes under the new names, the rename kept the wiring intact.